The route map page has two crash risks. When the device has no cached last known location, placing the destination pin crashes. The page also subscribes to "gpsUpdate" messages but never unsubscribes. After it is hidden, the page keeps reacting to bus-location updates and stacks up handlers each time it is shown again. The page should survive a missing location and stop listening while hidden.

The page subscribes to "gpsUpdate" from RouteMapPageManagementViewModel. The handler casts sender.ListManagementDetails[0] and moves the bus pin there. Nothing ever removes that subscription. OnDisappearing only stops the shared timer. So a hidden page stays subscribed. If the subscription is made again on each appearance, which I still need to confirm, duplicate handlers build up. Separately, the destination code awaits Geolocation.GetLastKnownLocationAsync(), and the existing comment already says this can return null. It then reads location.Latitude with no check.

The fix is to unsubscribe for "gpsUpdate" in OnDisappearing, next to the timer stop, so subscribing and unsubscribing match the appear and disappear cycle. For the location, I return early when it is null. The destination pin is then not added, and the code after it in that block is skipped. I'd rather do this than fall back to a live GPS fix, which is a larger behaviour change. I'll update the subscription comment to match. Tests should show that a null last-known location leaves the map without a destination pin and does not throw, and that a "gpsUpdate" sent after OnDisappearing does not move the bus pin.